Markdown export breaks whenever a curly brace shows up in the text it writes. If a property name, a property value, a column header or a table title contains `{` or `}`, for example a zone called "Zone {A}" or a value of "{0}", building the table or report throws a FormatException, or in some cases quietly turns a placeholder into something else. Users' data and titles should appear in the Markdown exactly as written, braces included, so reports on real models don't fail or change depending on which characters people happen to use.

The Markdown helpers build their output with a StringBuilder, but nearly every append goes through AppendFormat, even when the argument is plain text and not a format string. The code already has comments saying so. The header row in ToMarkdownTable is concatenated from nameTitle and valueTitle and then passed to AppendFormat. The report methods pass the whole output of ToMarkdownTable to AppendFormat as the format string. The same thing happens for row output from ToMarkdownRow, table headers from ToMarkdownTableHeader, the per-cell value from ToStringOrStringReport, unordered list rows, grouped tables, and the shifted group headings.

The cause is that AppendFormat treats `{` and `}` as format syntax. An unbalanced brace, or a placeholder such as `{A}`, throws a FormatException. Text like `{0}` reaches AppendFormat with no arguments to fill it, so it probably throws too, because there is no argument at index 0. Any brace in user data is therefore a hazard. The problem also compounds: a table string is built safely in one method and then pushed through AppendFormat again in the caller, so the fix has to reach every layer, not only the leaf that appends the cell value.

I'm switching every call that appends already-built or user-supplied text to Append. That is the right tool, since none of these calls passes format arguments. I considered escaping braces by doubling them before calling AppendFormat, but that adds a helper and more string work to work around a method that shouldn't be used here. It also breaks easily, because any layer that forgets to escape reintroduces the bug. The calls that really format, such as "# {0} {1}" with title and propertiesTitle, stay on AppendFormat. Those are safe because the braces in the arguments are substituted in, not parsed. The constant strings like the separator row, " ", and Environment.NewLine contain no braces, so I'm leaving them alone to keep the change focused. They could move to Append later for consistency.

Edge cases: a title with braces, such as nameTitle "Name {1}", has to survive in the header cell. A key like "Zone {A}" and a value like "{0}" have to come through unchanged in their row. Transposed data tables go through ToMarkdownTableHeader and DataColumn.ToMarkdownRow, so both of those call sites need changing too. In the report path, the grouped tables are produced with "# " headings, run through ShiftHeadings(1), and then appended. That result can contain user element names, so it also needs Append. I'll replace the old warning comments with ones describing the new behaviour.

I'll check the other places that build Markdown. The per-row helpers such as ToMarkdownUnorderedListRow and the cell-level helpers might use AppendFormat on data internally, so I'll look at those implementations. Anything else in the project that wraps these strings in AppendFormat or string.Format would bring the bug back, so I should search for other callers.

The test should build a small dictionary of properties containing braces in both the key and the value, with a braced nameTitle, then call ToMarkdownTable. It should assert that the result contains the header cell "| Name {1} |" and the row "| Zone {A} | {0} |" exactly. That checks both that nothing throws and that placeholders aren't substituted or dropped. A second check through one of the report-level methods would cover the nested appends.